The main-form smoke test does not exercise the toolbar the way a user does. Its tool-click helper calls the base form's handler, so FormMain's own handling of toolbar clicks is never tested. Reopening data is done by calling FormOpenShowProc directly, not by clicking the "開く" tool. No test checks that a top menu item actually opens its screen. The test should drive these paths through FormMain's own toolbar handler, including opening the 社員情報 (KSYAIN) screen from the menu.

Today the Tool helper looks up "ultraToolbarsManager1_ToolClick" on FormMainBase and invokes it on the form. FormMain probably has its own handler with the same name (the demo form), and that is what the toolbar really calls. So the test covers the base logic and skips FormMain's dispatch. I want to look the method up on typeof(FormMain) with DeclaredOnly so reflection finds the derived one and not the base one. The reopen step also calls FormOpenShowProc with a hand-built FormOpen and DialogPropertyEdit. That bypasses the toolbar wiring the user relies on, so I'll click "開く" instead. After that I'll assert IsDataAlive is true, then check that X_NENBUN is 7 and that the company name still matches.

Menu tools are probably not reachable by a fixed key. From the data they look like tools whose Tag is a string array, with the table id in the first slot. So I'll add an overload of Tool that takes a ToolBase, and make the key-based version call it. The test will scan Toolbars.Tools for a Tag whose first element is "KSYAIN". Tools without an array Tag have to be skipped safely. I'll assert that a match exists, click it, and then check that ActiveMdiChild is a Table_KSYAIN. The overload is internal so other tests in the assembly can reuse it. No other code has to change.